The XML doc comments in the editor's data-access layer are written in English. That covers the factory entry point, the table registry, the connection holder, the schema updater, the SQL builder and the table accessors. The rest of the team reads and maintains this code in Chinese, so these summaries should be in Chinese. Each should say exactly what it says now, so that IntelliSense and the source read consistently for them.

In this file, DalFactory exposes DBManager.DBConn for connections and EditorDB for one TableDal per table. EditorDBTables maps each table to the column that names its rows, and has the `All` property and the `For(Type)` method, which finds the table through the entity's public static TableName field. All four summaries on these are English sentences. Nothing about behaviour is wrong. The only issue is the language the maintainers want, and the neighbouring factory, updater, SqlBuilder and TableDal files get the same treatment. I translate the summary text in place and keep the identifiers inside it as they are: DBManager.DBConn, TableDal, EditorDB, TableName. Searches and cross-references then still match, and a reader can map the prose to the code.

I am not touching code, names or attributes. Rewording the comments in English or adding Chinese beside the English would only double what has to be maintained. Translation has two risks. Meaning can drift, for example "one TableDal per table" has to stay one per table. And the characters can be garbled if the file is not saved as UTF-8, so I need to check the file's encoding. No test is needed beyond confirming the project still builds and the XML doc output shows the Chinese text correctly.